When two callers ask for the same element import session at nearly the same time, the first one creates it and runs its initialisation. The second one gets the existing session back right away, even though initialisation may still be in progress. It can then start using a half-initialised session. A reused session should only be handed back once any initialisation already running for it has finished. If that initialisation fails, the waiting caller should see the same failure rather than continue silently.

Today the method switches to the Revit context, then takes the lock on m_OnlineSessions. Inside the lock it either returns an existing session with the flag false, or creates and stores a new one with the flag true. After the lock it calls FinishInitAsync only when the flag is true. FinishInitAsync is awaited outside the lock. So a second caller can enter the lock as soon as the first caller adds the session, take the "exists" branch, and return while the first caller is still awaiting. Nothing records that initialisation is in flight, which is the root of the problem.

I will keep a ConcurrentDictionary keyed by session, holding a TaskCompletionSource. The creating branch registers a new TCS inside the same lock that adds the session, so no window exists where the session is visible but no pending entry is. The reusing branch looks the entry up inside that lock too. The creator awaits FinishInitAsync and then completes the TCS. On an exception it sets the exception on the TCS and rethrows, so waiters fault with the same error. In a finally it removes the entry, so later callers see a fully initialised session and return at once. A reuser that found an entry awaits its Task. One that found none has nothing to wait for.

Holding the lock across the await is not possible, and moving initialisation inside the lock would block every session, so a per-session signal is the better choice. One open point: after a failed init the session is probably still in m_OnlineSessions, which is worth a look separately. A test should start two concurrent requests for the same id with a slow FinishInitAsync. It should assert that the second returns only after init completes, and that both see the exception when init throws.